When the lookup of mentioned users fails, the exception escapes `LoadMentionedUsers`, which is async void, so no caller can observe or handle it and it can bring the app down. A failed lookup should leave the mentioned members empty instead.

`LoadMentionedUsers` is async void and awaits `userManagerService.GetUsersInfoByID` directly. If that call throws, for example on a network or service error, the exception propagates out of an async void method. It goes to the synchronization context instead of to any caller, which probably means an unhandled exception at the UI level. The doc comment even says exceptions are not returned to callers, but nothing stops them. Since the method must stay async void to keep its current call sites, the fix belongs inside it.

I'll wrap only the await in a try/catch and return early on any exception. The projection into `MentionMemberViewModel` and the `AddRangeSuppressChangeEvents` call then run only on success. I'm not widening the try to the resolve step, because a failure there is a different kind of bug. I'll update the summary so it says a failed lookup adds no members. A test should make the service throw and check that `InsertedMentions` stays unchanged and that no exception escapes.